Two problems with our logging. First, cleaning up old logs deletes every old file in the log folder, including files that are not our logs. Cleanup should remove only the error, info and warning logs we write. Second, a log line with no atlas name gets an extra tab, so every field after it lands in the wrong column.

The cleanup loop walks every path in `files`. It deletes any file whose last write time is at least `daysOld` days ago. It never checks what the file is, so something like a stray notes file in the same folder gets deleted too. Our logs are named from `ERRORLOG_FILENAME`, `INFOLOG_FILENAME` or `WARNING_FILENAME` followed by a dash, such as "InfoLog-2000-01-01.txt". I'll take `Path.GetFileName` of each item, because the item is a full path. I'll skip any name that doesn't start with one of those three prefixes plus "-". I check the names inside the loop rather than using a search pattern when listing the folder, because one pattern can't express three prefixes. A test should put an old non-log file next to an old InfoLog file, run `RemoveOldFiles`, and check that only the log file is gone.

In the line builder, a present `atlasName` adds one tab and then the name. A missing one adds "\t\t", which creates an extra empty column and shifts the optional parameters one column to the right. Appending a single tab leaves an empty field in the same position, so the column count is the same either way. This should be pinned by a test that compares a line written with a null atlas name against one written with a real name.